In the mob's combat code, a few local names make the logic harder to read than it should be. The aggro-drop check stores the time since the player was last seen in a variable called "timeout", which reads like a limit rather than an elapsed time. The strafe branch keeps an extra normalized vector that is used only once, and it uses cryptic "A" suffixes. The speed multiplier is called "spd". I want these names to say what they hold, with no change to how any mob behaves, so future tuning of aggro, strafing and speed is less error-prone.

The aggro release logic computes Time.time minus _lostSightAt and compares it against AggroHoldSeconds. Calling that "timeout" invites confusion with the hold constant itself, since someone reading "timeout > AggroHoldSeconds" might think two limits are being compared. Renaming it to unseenFor makes the comparison read as "how long the player has been unseen versus how long we hold aggro". The leash test using homeDist and leash stays as it is. The note above it says a mob pulled home can stay in combat, but that behaviour is outside this cleanup and I leave it alone.

In the Strafe case, toRoleA and toTargetA are the only places the "A" suffix appears, and it carries no meaning I can see. toTargetA is the normalized toPlayer vector and feeds only the cross product with _sectorUp, so I can inline toPlayer.normalized there and drop the local. toRoleA becomes toAnchor, because it points at roleAnchor. The fallback to _sectorRight when the tangent's sqrMagnitude is under 0.01 stays, and so does the 0.55/0.45 blend. I need to check that no other case in the switch declares a local named toAnchor or tangent, because C# switch sections share one scope and a clash would stop the build.

The speed multiplier "spd" is really a fraction of MaxSpeed selected by combat mode and role, so speedFrac describes it better. The values 0.98, 0.92, 0.88 and 0.78 stay unchanged. This is behaviour-preserving, so a test isn't strictly needed. If I want one, it would check that a mob that has lost sight releases aggro only after AggroHoldSeconds, or at once when the player is past the leash. It would also check that strafe headings and movement speeds for each mode and role match what they were before.